The photo view no longer builds: both calls that fade the old image out and the new one in pass their duration in a form the fade method's length parameter does not accept. It should compile again, with the fade timing unchanged, so the photo gallery keeps working.

In fotoView, the previous image's first child fades to 0 and the freshly loaded curImage fades to 1. Both pass the duration as App.IsAnimationEnabled() ? 250 : 0. Because the condition is a method call, that ternary is not a constant expression, so its type is plain int. The FadeTo length parameter is probably an unsigned integer, and a non-constant int has no implicit conversion to it. That is why the calls are rejected, even though the literals themselves would fit.

I will make both branches unsigned literals, 250u and 0u. Then the ternary is itself unsigned and matches the parameter directly. A cast around the whole ternary would also work, but it is noisier and hides the intent. The behaviour stays as it was: 250 when animations are enabled, 0 (an instant change) when they are off. The ContinueWith on the fade-out and the OnContentLoaded call after the fade-in are untouched. The check is simply that the project compiles and that photos still cross-fade, or switch instantly with animations disabled.